Uploading a wallpaper to my collection does not stop when that wallpaper is already there, either matched by its description or by the video file. The user should see a message saying it already exists, and the upload should be abandoned so the view is not left stuck in an uploading state.

The check that runs before uploading looks for a matching local description and otherwise for a matching video file path. In both cases it builds a message naming the existing wallpaper, but it returns false as the first tuple item. The caller treats false as "no duplicate found" and goes on to the upload branch, so the message is never shown and duplicates go through. The "nothing found" path also returns false, which makes the found and not-found cases look identical to the caller.

I am making both found cases return true, so the caller's `checkResult.Item1` branch runs and shows `Item2`. That branch currently only shows the message box. Because the upload is being abandoned, it also has to reset `IsUploadingWallpaper` to false. Otherwise the busy state probably stays on and blocks another attempt. A test should cover three cases: a matching description, a matching file path, and no match, which should still proceed. In both match cases the flag must end up cleared.